In the firewall checks, the local flag that records whether `OpenConnection` succeeded is named `IsConnectedWMI`. The name is misleading. The flag only says that the connection manager reported success, and it decides whether `ReleaseConnection` runs at the end. It should be renamed to say that, in a local-variable style. The firewall-enabled check and the local-firewall-installed check should stay consistent with each other.

In `MSFirewallNotEnabled.ProcessCheck` the boolean is set from `connectionsMgr.OpenConnection(inputParameters[0], "", null) == LE_RESULT.SUCCESS`. It then guards two things: the early return after the connection error is logged, and the final `ReleaseConnection(inputParameters[0], "", false, false)`. Nothing in these lines ties the flag to WMI in particular. The existing comments already describe it as the flag that decides whether the connection is released. The PascalCase name also reads like a property, not a local. I'm renaming it to `connectionOpen`, which states what the flag means: a connection was opened and must be released.

This is a pure rename, so control flow, logging and the release call stay the same. I'm leaving the comments alone because they already fit the new name. `LocalFirewallInstalled` has the same pattern, so I'll rename its flag the same way so the two checks match. Any other check that copies this pattern probably deserves a look too. No new test is needed. Existing tests should still show that a failed open returns the null results without a release, and that a successful open is released exactly once.